The comment before the illuminance and LPD calculation says the constructor's lamp count is used "with eByNumber off". That names the mode by what it is not, which is hard to follow. It should name the illuminance-check mode directly so readers can match it to the setting.

In one branch, the calculator works out `resultData.LampNumber` by taking the ceiling of the required lux times room area, divided by the per-lamp flux. That flux is sources per lamp times luminous flux times use factor times maintenance factor. After the branch, `Lux` and `Lpd` are always computed from whatever `LampNumber` holds, divided by `RoomArea`. The comment there explains where the lamp count comes from when the branch is skipped. It says "eByNumber off", which reads like a boolean flag. The mode is probably an enum with `eIllCheck` as the other value. I want to confirm that against the branch condition and the enum definition before rewording.

I am only rewording the comment to name `eIllCheck` positively. The rest stays the same, including the note that zero area gives infinity or NaN. Nothing else changes and the behaviour is untouched, so no new test is strictly needed. An existing or added test could still pin down that in `eIllCheck` mode `LampNumber` keeps the constructor's value.